Saving or loading settings fails when certain newer options are chosen. Selecting the DrameMex, Global Payments or IPCommerce credit processor fails, and so do several receipt and chit print options. These include the standard and double-height/width font sizes, normal or bold typeface, normal or reverse font colour, summary, single, both or bag chit types, red or reverse entry styles, and a bottom or both order-name position. Translation stops with an invalid-enum error on any of these. Each of these values should carry through translation unchanged, so that sites can use these processors and print layouts.

Each mapper in this file is a switch that turns a Pos enum into the matching settings enum. It names the values it knows, and its default branch throws through MapperUtilities.CreateInvalidEnumValueException. The processor switch stops at WorldPayGlobal. The font size switch stops at XLarge. The typeface switch stops at CnnCaptionTypeface, which maps to Cnn. The colour switch stops at Blue. The chit type, entry style and order-name location switches are just as short. Any configuration that holds one of the newer members therefore reaches the default branch and throws. The whole mapping then fails, not just that one field.

So the cause is plain. The source enums have more members than the switches cover. The processor case is partly a naming matter too. The reverse credit mapping elsewhere still returns names like CreditDrameMex and CreditGlobalPayments. I am changing those to the plain names DrameMex, GlobalPayments and so on, and adding IPCommerce there. This file's switch then has to accept DrameMex, GlobalPayments and IPCommerce, or a processor could go out in one direction and be rejected on the way back. The comment on that reverse mapping already warns that its cases must stay in step with CreateCreditProcessorOptions. I still need to look at whether that method needs the new processors as well.

There are two shortcuts I could take. One is to cast by integer value. The other is to parse by name and skip listing cases at all. I am not taking either. The names do not always line up: CnnCaptionTypeface maps to Cnn, for example. Integer values across two separate enum types are not promised to match either. The other tempting route is to make the default branch return a fallback size or colour. But the code deliberately throws on unknown values, and a sibling mapper has a comment saying a bad font size should stop the receipt mapping. So I keep that strictness. I only add explicit one-to-one cases, each returning the target member with the same name.

The OptionsFontSize and FontTypeface switches each appear twice in this file, in two separate mapping paths. Both copies need the same new cases, or one path would still throw where the other succeeds. The sibling translation files have parallel switches for the same enums, so they get matching cases. These include the font size, colour, chit type and entry style mappers, and the gift card, auto-print and background mappers as well. I should check that every direction of each enum is covered. For the entry style, one file also maps a Normal value that this file's switch may or may not already list. That needs a look rather than an assumption.

One thing looks odd but is harmless. ChitType and ChitOrderNameLocation both get a member called Both. These are separate enums, so each switch returns its own type's Both and there is no clash. The order of cases has no effect on behaviour. I will place the new ones just before the default branch, so each switch is easy to compare with its source enum.

Tests should cover every new member in every switch, including both copies of the font size and typeface mappers. Each should map to the member of the same name in the target enum, not to a neighbour. A second test should cast an undefined integer to each source enum and confirm the default branch still throws the invalid-enum exception. A round-trip test for the credit processor would also help. It should send each CreditProcessor value through the reverse mapping and back, and prove that DrameMex, GlobalPayments and IPCommerce survive in both directions.